The pending Frostlock shot update hardcodes its climb start delay and its retirement duration as bare numbers. If the shared shot phase timings are retuned, this code silently falls out of step. It should always follow the shared timing definitions.

Right now the pending-shot tick computes sinceClimb as Elapsed minus a literal 0.4f. It retires the entry once OnsetDone is set and sinceClimb reaches a literal 0.45000002f. Meanwhile onset is already asked of FrostlockShotPhases.OnsetAt, so part of this timeline comes from the shared phase table and part is duplicated here. The odd 0.45000002f looks like the float result of adding two durations, probably the climb time and the crossfade time. I'll derive both values from FrostlockShotPhases instead: TravelSeconds for the climb offset, and ClimbSeconds plus CrossfadeSeconds for the retirement threshold. I should still confirm those constants hold the intended values.

Writing the threshold as that same float sum, not a rounded 0.45f, keeps the `>=` comparison landing on the same tick as before and avoids an off-by-one-frame retirement. The comments still quote 0.4, 0.45 and 0.85 as worked examples. They stay accurate only while the constants keep today's values. A test should step Elapsed across the boundaries and pin that the climb starts only after the travel time. It should also check that the entry is retired only once OnsetDone is set and sinceClimb has reached the climb-plus-crossfade total.